Database maintenance ignores the database picked for it. It defragments tables and shrinks the database on whatever connection the program currently holds, and only the database name is used, inside the DBCC text. The chosen server, format, location and login are never used. Maintenance has to run against the database the user selected, even when that is not the open one.

Right now the routine calls FunBaza.ExecuteReader and ExecuteNonQuery with no connection argument. The existing comment says these run on ParBaza.BazaConStr. So the table list from sys.tables and every DBCC INDEXDEFRAG and DBCC SHRINKDATABASE go to the current connection. The caller passes par_format, par_lokalizacja, par_user and par_haslo, and they are silently dropped. If the selected database sits on another server, or needs different credentials, the code lists the wrong tables or fails.

I will build a connection string once from all five parameters with FunBaza.UtworzParConStr. I will then pass it to the EX variants, ExecuteReaderEX and ExecuteNonQueryEX, for the reader and for every command. Swapping ParBaza.BazaConStr around the call would be the other route, but it would leak global state if an exception hits partway through. The reader stays open while each defrag runs, so per-command connections on the same string still have to work. A test should point maintenance at a database that is not the current connection and confirm it runs against that one.